Installing a product version always marks the new installation as the product's default, even when the caller asks it not to be the default. Installs made without that request should leave the installation non-default, so that no default exists for the product.

The test helper Install in the Host class always passes true as the make-default argument to Install.Execute. On the core side, IntInstall builds the installation record with IsDefault hard-coded to true, so the flag the caller passes is probably never honoured. I want IntInstall to set IsDefault from makeDefault. How the flag reaches that spot still needs a look. The helper also has to be able to pass false.

I am adding an optional makeDefault parameter to the helper that defaults to true. That way the existing callers keep their current behaviour and only the new test opts out. The test installs with makeDefault false, then asserts that inst.IsDefault is false and that Config.GetDefault for the product returns null. Alongside this, the other tests check that failed installs, updates and repairs throw or return false, and that Config.IsLocked is false afterwards.